When a page is unregistered from the proxy system, its element entries are dropped, but the Click handlers on its buttons and the TextChanged handlers on its text boxes stay attached. The controls keep calling into the proxies after the page is gone, and the proxies stay referenced from those controls. Unregistering should fully detach a page's controls. Separately, setting the foreground on a proxy that wraps a Border does not work, because the setter only handles TextBlocks and Controls. The foreground should reach a Border's text content as well.

Right now the base `Unregister2` walks `elements` backwards and removes entries whose `page` matches. The doc comment on `Unregister` openly says the Click and TextChanged handlers added at registration are left on the controls. The button proxy adds `Click2` and the text box proxy adds `TextChanged2` when they register elements, and nothing ever takes them off. So an unregistered page's controls still call into the proxy. The simplest fix keeps this inside the proxies that own the handlers. I make `Unregister2` virtual. The button and text box proxies override it: for every element of the page they detach their handler, then call the base version to remove the entries. Putting type checks in the base method would work too. The Foreground setter already does that with `this is ProxyTextBlock`. But the override keeps each subscription and its matching unsubscription in the same class.

The order inside each override matters. I loop over `elements` with foreach and only detach handlers, so the collection isn't changed while I'm iterating it. The base removal runs after the loop. If the same control were registered twice, it would appear twice in the list and get detached twice, which is harmless. I also update the `Unregister` comment so it says the handlers are now detached.

For the foreground, a Border has no Foreground property. So for `ProxyBorder` I set `TextElement.ForegroundProperty` on `e.asBorder`, and that needs a `System.Windows.Documents` using. A test should register a page, unregister it, then raise Click and TextChanged and check that the proxy doesn't react. A second test should set the foreground on a border proxy and check that the inherited foreground on the border's content changes.